The grid column declarations across the web app pass the optional `AddDbColumn` arguments under several different names. The cell view is given as `cellView`, `viewPath` or `cellViewName`, flags sometimes as `allowedFlags`, and the extra cell CSS class as `cellClassName`. These names no longer agree with one consistent set of parameter names, so the grid models do not build cleanly.

In the software-licenses grid, three count columns need their `no-padding-cell` styling. Those columns are installations without licenses, licenses without reason, and balance.

The goal is for every grid model to declare its columns against the single agreed naming. Each column must keep the same view, flags and styling it has today.

In this model, `DeclareColumns` adds the software-license columns through `AddDbColumn`. Most of them pass the cell view and flags positionally, so they do not depend on parameter names. Three integer columns are different: `InstWihoutLicenses`, `LicWithoutReason` and `Balance`. Each passes `StringCell.cshtml` positionally and then the extra CSS class as the named argument `cellClassName: "no-padding-cell"`. Named arguments in C# bind strictly by parameter name. If the method now calls that parameter something else, these three calls stop compiling. In the worst case they could bind somewhere unintended if an overload happens to match.

The root cause is that callers have spelled the same optional parameters in different ways. I can see `cellView`, `viewPath`, `cellViewName` and `viewName` for the view, and `allowedFlags` versus `flags` for the flags. The class name follows the same pattern. I want one vocabulary, so I am renaming the argument to `customClass` at these call sites. The other option the code suggests is keeping alias overloads that accept the old names. I am not doing that, because it would keep the inconsistency alive and multiply overloads that differ only in names. That kind of overload set easily turns ambiguous with optional parameters.

What must not move: these three columns still pass no flags argument. Today they get whatever default flags the method supplies, so they stay not explicitly sortable or left-aligned, exactly as before. The view path and the `"no-padding-cell"` string stay identical too. The neighbouring columns that pass `autoFilter: false` still need a check that this name survives the same cleanup.

Other grid models need the same treatment. That covers custom items, processes, the person and portrait grid, objects, and persons, where `allowedFlags` becomes `flags`. In the persons model, `Callbacks.SelectCallbackResponse` references probably need qualifying as `Grid.Callbacks`, most likely to resolve a namespace ambiguity. The remaining callers project-wide still need a search for the old names.

A test should build these grid models and check two things for each of the three license columns. The column's custom CSS class should still be `no-padding-cell` and its view should still be `StringCell.cshtml`. The flags on the other columns should also match the values they had before.